The dev console's `vcc battle win` and `vcc battle lose` commands do not reliably end a wild battle. They should finish it with the right outcome and message, count it in the player's win/loss stats, and credit XP on a win, so battle endings can be tested from the console.

Right now the `win`/`lose` subcommand only sets the target's health to 0 and leaves the result to the battle noticing a side dropping to zero. In practice a downed creature is gone before the battle sees that drop, so no result is recorded. The battle then probably never ends cleanly, and `battlesWon`/`battlesLost` and XP stay as they were. The wild creature also has no killer, so a win would not read as my creature's kill.

For `win`, I set the wild creature's `m_lastHit` to a fresh HitData with `s.Mine.C` as attacker before zeroing its health. Then I call `s.Finish` directly: on `lose` always, and on `win` only when `s.Foe.Kind` is Wild. The messages are "The wild {name} was defeated!" and "{mine} fainted!". A champion's downed creature waits to be judged on the next turn, so I leave that path alone.

A test should run win and lose against a wild Greyling. For win it should check the message, that the battle ends, that battlesWon goes up by one and that XP is greater than zero. For lose it should check Outcome.Lost and that battlesLost goes up by one.